Sorting cards in the all-cards view sometimes puts them out of cost order. The bad order shows when two cards share a base card but differ in main type and cost, with another card whose cost falls between them. Cards should always sort by cost, then alignment, then rarity (rarer first). Main type should only decide between otherwise-equal cards with the same base card. This keeps the list stable and predictable.

Right now `CardCompare.Compare` checks `nBaseCardID` before anything else. When two cards share a base id and differ in `mainType`, main type decides, and cost is never looked at. That breaks transitivity. Take a cheap card and a dear card on the same base where the cheap one has the higher main type, plus a middle-cost card on another base. Cheap sorts before middle and middle before dear, yet cheap sorts after dear. A sort given an inconsistent comparer can leave the list in any order. The comparer also returns 0 for distinct base cards that tie on cost, alignment and rarity, so their order is not fixed either.

I'll move the main-type check to the end, after cost, alignment and rarity. Then I'll fall back to `nBaseCardID.CompareTo` so different base cards still get a fixed order. Simply deleting the early check would leave the cost ordering intact, but it would drop the main-type tiebreak. `AllCardsComparer` probably delegates to this method; that still needs a look. The test should sort the cheap/middle/dear trio described above and expect pure cost order.